Dynamic field invocation in many generated `__hx_invokeField` methods is mishandled. Certain hashed member names go through `ValueConverter.ToDouble(this, field, dynargs)`, which presents the call as a numeric conversion rather than a real invocation of the named member. Invoking these members dynamically should call the field and return its actual result. This matters wherever the app dispatches calls by name.

Each `__hx_invokeField` compares the incoming hash against `ConstantTable.Lookup(...)` values or literal integer case labels. A particular group of hashes falls through to `ValueConverter.ToDouble(this, field, dynargs)`. The other branches in the same methods call the concrete method directly, pass arguments pulled from `dynargs`, and return null or the method's value. The `ToDouble` branch is the odd one. Its name suggests a numeric coercion, but it is handed the target object, the field name and the argument array. So what it really has to do is look up the member by name and invoke it. I would rather route these through a helper whose name says it calls the field by reflection, so the returned value is the member's result and not something treated as a double.

The change is mechanical but spread across many classes in both the `brawl` and `App` namespaces, so I'll replace every such call, including the variants that cast `this` to object or use `global::App.` qualifiers. I won't convert each branch into a direct typed call. These hashes probably name members that are resolved only at runtime, which is why reflection is used at all. Whether the old `ToDouble` overload can then be dropped still needs a look. A test should invoke one of these hashed fields by name and check that the member actually runs and returns its own value unchanged, and that unmatched hashes still defer to `base.__hx_invokeField`.